In the settings window, the default provider choice is lost whenever the provider list is rebuilt, for example after ticking or unticking a provider checkbox. The user has to pick the default again even though it is still listed. Separately, the local dialing number length value entered in the window is not saved with the other dialing settings when settings are applied. Both should persist.

FillDefaultProviders clears comboBoxDefault.Items and then refills it with one item per checked CheckBox in groupBoxWrapers. Clearing the items drops the current selection, and nothing restores it, so every rebuild blanks the default provider. My plan is to read comboBoxDefault.Text before clearing, refill the list, then call FindStringExact with that text and set SelectedIndex only when the index is 0 or higher. If the previously chosen provider is now unchecked, it is no longer in the list, FindStringExact returns -1, and the box stays empty. That is correct, because a provider that is not enabled should not be the default. I match on the visible text rather than holding a reference to the old item, since the items are new objects on each rebuild. I need to confirm that the item's display string is the same across rebuilds. I also update the summary comment so it describes the new behaviour.

In the save routine, ExitCode, TrunkCode and AreaCode are written to RegistryController.Instance, but tbLocalDialingNumberLength is not. I add a write of its Text to LocalDialingNumberLength. I still need to check that this property exists on RegistryController and takes a string. Tests should cover three things. First, the selection survives when another provider is toggled. Second, the selection clears when its own provider is unchecked. Third, the length value round-trips through save.